When a file is being downloaded and the user closes the "Datei wird geladen" window with the title-bar X or Alt+F4, the window just disappears and the download is not cancelled cleanly. Closing the window should act exactly like pressing Abbrechen: cancel the download, and close only once it has really stopped.

Today the form only ends the download through two routes. The Abbrechen button runs btnCancel_Click, and the completion path disposes `client`, sets it to null and then calls Close(). A close from the window frame skips both. The form goes away while `client` is still alive and `LoadResult` probably still says the load is running (1). Nothing cancels the request, and the completion handler later runs against a form that is already closed.

I want to hook FormClosing. If `client` is not null and `LoadResult` is 1, I cancel the close and call btnCancel_Click. The window then closes through the normal completion path once the download has ended. The completion path sets `client` to null before it calls Close(), so its own close is not blocked. Closing again while cancellation is still pending calls btnCancel_Click a second time, and I still need to check that this is harmless. A test should close the form during a download and check that it stays open, that the download is cancelled, and that the form closes afterwards.